Several charms only ever give a fixed bonus, but their descriptions say the bonus depends on something. The fire/ice charm should favour fire or ice depending on which column of the inventory grid it sits in. The peaceful-move-speed charm should speed the player up while at peace. The all-damage-by-HP charm should grant damage only at full health and show a blue ring around the screen edge while that bonus is on. The fire-fly charm should charge up over time and spend its charge when the player is hit. The broken-sapphire charm should grant evasion only after a wait. Removing any of them must restore the base stats.

The charm tests today only check that giving and taking charms moves MaxHp, MaxMp and the heart object. Nothing checks a charm whose effect depends on grid position, health, time or being hit. Those charms probably apply a flat stat change when picked up and undo it when dropped, so nothing re-evaluates them when their condition changes. The fix is to have them recompute their contribution when the relevant state moves: an inventory swap, a damage event, or elapsed frames.

I would rather re-evaluate on those triggers than add a one-off special case per charm at pickup. Reacting to the actual event keeps the stats right when the condition flips back and forth. For the full-health bonus, the blue ring's visibility has to follow the same condition as the stat, so it needs its own UI element that the charm opens and closes. A test can then look it up through UIManager.Instance.GetElement and check IsOpened next to the AllDamageBonus value.

The edge cases I care about are these. A swap to another column must flip the fire/ice split, here from 22/18 to 18/22 when the charm moves to column 4, row 0. Taking a charm out must return every stat to baseline: 20/20 for fire/ice, 1 for move speed, 20 for lightning. That must hold even if the charm was holding a charge when removed. A 5-point hit must spend the fire-fly charge right away, and the charge must come back after enough frames. The broken sapphire must not grant evasion early: still 0 after 15 seconds of frames, 100 after two more.

For the tests I'll add a Stat helper over GetCustomStatUnsafe. I'll also add a Hurt helper that builds a projectile DamageInstance from the dummy, applies it to the avatar, and runs two frames so reactions settle. Each test should pin both the "on" and "off" sides of its condition, plus the removal case. The exact numbers (22/18, 1.1, 10, 22, 100) should follow the charm data, so I'll check those values against the item definitions.